In LevelController, the method that activates the current level is named LevelControllers, which reads like the class name and doesn't say what it does. The count of remaining targets in Update sits in a cryptic local, Ts. Both should get descriptive names, with behaviour unchanged, so the script is easier to follow and maintain.

The LevelController start-up sets Time.timeScale back to 1, calls PlayerActive with PlayerSelectionManger.playerNum, and then calls LevelControllers(). From its comment about levelObjective and LevelNum, that method probably switches on the entry for the current level. The name almost repeats the class name and hides this. I'll rename it LevelActive, to match PlayerActive next to it, and update the one call site I can see. It's a private (default-access) method, so it probably has no outside callers, but I still need to look for any string-based calls such as Invoke or SendMessage that use the old name.

In Update, Ts holds the number of objects tagged "Target". That count fills totalEnimes.text and ends the level when it reaches 0. I'll rename it targetsLeft and drop the extra parentheses. I'm leaving totalEnimes and PlayerSelectionManger spelled as they are, because fixing those would mean touching serialized fields or other classes. Behaviour should not change, so a quick play-through is enough to confirm that the level activates and the success panel still appears once the last target is gone.